The stake dropdowns in the report filter show only one character of each stake, so a stake like "X: 12" appears as "1". Picking a stake in the "from" box also seems to change the "to" box. Both boxes should list the full stake values and be chosen separately.

Each report detail gives one stake string, read from the first box above its first column. The code currently keeps `Substring(IndexOf(':') + 2, 1)`, which is a single character. Single-digit stakes show correctly and anything longer is cut off. I will drop the length argument so the text runs to the end of the string. The no-':' case stays as the comment says: the text from index 1 onward. A string ending right after ": " yields an empty entry instead of throwing, which I'm fine with. A string shorter than that offset still throws, just as before. Any trailing text after the number will now show too, so that needs a look.

`cboFrom2` and `cboTo2` are both bound to the same `estacas` list. WinForms probably gives them one shared currency position, which would tie the two selections together. Giving `cboTo2` its own copy of the list separates them and is the smallest fix. Tests should check that "X: 12" lists as "12" and that selecting in `cboFrom2` leaves `cboTo2` unchanged.